When a run of stream sequence numbers crosses from 65535 back to 0 and one packet arrives late, the buffer no longer releases data in order. Packets before the wrap, such as 65535, and after it, such as 0 and 1, should wait for the late one (for example 65534) and then follow it in sequence order.

Pull decides whether the next packet is ready by comparing nextSequenceToPush with lowestSequence, and it also checks for an empty buffer. After a wrap that comparison is wrong. If 65535, 0 and 1 are buffered while 65534 is missing, the lowest key is 0. So even after 65534 arrives, the code sees nextSequenceToPush as different from the lowest key and goes down the gap path. The same comparison sits inside the gap path, where it decides whether to stop after skipping one missing sequence, so it misjudges in the same way.

I will ask the buffer directly whether it holds nextSequenceToPush, with buffer.ContainsKey, in both places. That also covers the empty case, so the separate Count check can go. Ordering lowestSequence in a wrap-aware way would be more fragile than asking for the exact key. I still need to confirm that nextSequenceToPush wraps to 0 when it is incremented; it probably does if it is a ushort. The test should feed 0 to 65533, then 65535, 0 and 1, then the late 65534, and expect 65533, 65534, 65535, 0, 1.